In the advanced settings dialog (Einstellungen / Erweiterte Einstellungen), changing an option and closing the window asks whether to save. If I answer Ja and then cancel the restart question that saving asks, the dialog still closes, and my change is gone without being saved. The same happens if saving fails. The dialog should stay open with my edits still in it whenever saving does not complete, so I can try again or decide otherwise. Losing settings silently after explicitly choosing to save is confusing.

Today `FormAdvancedOptions_FormClosing` asks the save question only for a close that is not confirmed (`DialogResult != DialogResult.OK`) and has unsaved changes (`IsDirty`). On a Yes answer it runs `buttonOK.PerformClick()` and then does nothing more. The comment above it says this openly: if saving fails in the OK handler, `e.Cancel` is not set, so closing goes on. That is the cause. When the OK handler is cut short, for example by Abbrechen on the restart question it asks, the form does not end up with `DialogResult.OK`. The closing event does not look at that and lets the close continue, so the edits are lost.

The simplest signal is already there. A completed OK click leaves `DialogResult` set to OK, and an aborted one probably does not. So right after `PerformClick()` I set `e.Cancel = DialogResult != DialogResult.OK`. I could change the OK handler to return a success flag, or move the save logic into a method that both the button and the closing event call. That would mean reworking the handler and every place it is used, only to report something `DialogResult` already reports. When the save succeeds, `e.Cancel` stays false and closing works as before. I don't change what the other answers do, and I update the comment so it says the close is cancelled when saving fails or is cancelled.

Edge cases: when the dialog stays open it is still dirty, so a second close asks the save question again. That is what I want, because the user can then answer Nein and close without saving. If the OK handler fails without asking anything, the same check covers it. I should still check that no path in the OK handler sets `DialogResult` to OK before saving has actually finished. If one does, the dialog would close as before.

For the test I need a fresh LV with the folders and price tables set up, as at program start. Two tests already repeat this setup word for word, so I move it into a shared helper and use it in the new test too. The new test opens the dialog and flips `checkBoxDisabelBackgroundImages`. It then calls Close, answers Ja to the save question and Abbrechen to the restart question that follows. The nested answer handlers have to be set up in that order, with the restart question inside the save question. After that the test records whether the dialog is still visible and whether the checkbox still holds the changed value. To close cleanly it closes once more and answers Nein.

The test should pin down two things. First, the dialog stays open with the edit in place. Second, `DisableBackgroundImagesFormMain` in the config keeps its original value, because nothing was saved. I attach the driver's collected messages to the first assertion, so that a failure shows which dialogs actually came up.